The scene-building code that wires up the menu track items and the popup container uses one-letter names that are hard to follow. `b` is the track button's game object, `c` is the popup container, and `P` is a helper that fetches a popup component. Someone reading the long popup setup has to keep going back to work out what `c` and `P` mean. I want these given descriptive names so the code reads on its own. Behaviour must not change at all: the same objects, components, bindings and callbacks, just clearer to maintain.

The track-item builder creates a `MenuTrackItem` and its `TrackButton`, then stores the button's game object in `b`. That object becomes the parent for the number holder, name, best time, image, the three stars, the lock, collectables and dev-ghost labels. The popup builder adds a `MenuPopUpContainer` to the root and holds it in `c`. It then assigns about fifteen popup fields on `c` by passing each freshly made popup object through the static helper `P`, which only returns `GetComponent<Ricimi.Popup>()`. Several lambdas also capture `c`, such as the NoAds close button calling `c.NoAdsPopup.Close()` and the dev-ghost buttons calling `c.DevGhostButton(true/false)`. The method group `c.ButtonSendGhost` is passed to the send button as well.

Nothing is broken. The only need is readability. In a method this long, a single-letter local that is used on almost every line forces the reader to remember its meaning. `P` gives no hint that it looks up a component. I will rename `b` to `button`, `c` to `container` and `P` to `PopupOf`. `PopupOf(noAds)` reads as "the popup of this object", which matches what the helper does. I also considered inlining `GetComponent<Ricimi.Popup>()` at each call site and dropping the helper. That would make every assignment longer and repeat the same generic call many times, so a well-named helper is better.

I am leaving the other short locals alone for now, such as `lp`, `cmu`, `ni`, `gl`, `ge`, `gb`, `pp` and `pc`. Each is used only a few times, right next to the line that creates it. The `go` parameter and local follow a common convention. Renaming all of them would widen the change without much gain. `c` and `P` are the ones that run through the whole method.

The risk is scope and capture. I have to make sure `button` and `container` do not collide with any other local, parameter or field visible in those methods. In the popup method there are locals such as `noAdsButton` and `localeButton`, but nothing named exactly `container`. The track-item builder probably has no other `button`, though I should check the rest of that method. `PopupOf` must not clash with another static member of the class. Every use of `P` needs renaming, including any call sites elsewhere in the class, and since `P` is private static, nothing outside the class can reference it. The lambdas that capture `c` must switch to `container` in the same step, or the code will not compile. Capture semantics stay the same because the captured variable is still the same single local.

No other file should need edits, because only a private helper and locals change. I will still search the project for `P(` inside this class to confirm I caught every call. It would be easy to miss a call in a section I am not focused on, though a miss would simply fail to compile rather than misbehave.

For verification, the existing behaviour is what a test should pin down. After building the popup hierarchy, each popup field on `MenuPopUpContainer` should be non-null and point at the `Ricimi.Popup` on the matching named child, for example `NoAdsPopup` on "NoAdsPopup" and `PurchaseChapterPopup` on "PurchaseChapterPopup". The NoAds close button should close that popup, and the dev-ghost buttons should call `DevGhostButton` with true and false respectively. For track items, the text and star objects should all be children of the `TrackButton` game object, while `LeaderboardObject` stays under the item root.